A simulation file exported from an M4M30 meter does not load back as that meter. In simulation mode the device comes up as something else, or as nothing at all, so its dashboard never shows the currents saved in the file. Exported files should stand in for the real meter, including its dashboard measurements, for families whose type code is above 255.

Today the simulated protocol answers Report Slave ID with just `(byte)simulatedDevice.SlaveId`. The M4M30's type code is 287, so this truncates to the wrong byte. The real devices answer a code above 255 differently: a first byte of 250 or more, then the low byte in field 2, which ReportSlaveIdInfo.SlaveId probably reads. For SlaveId above 255 I'll emulate that layout. The first byte is 249 plus SlaveId/256, and the field at offsets 22–24 carries the low byte, with ResponseLength set to 25. I still need to check how the parser combines the two bytes for codes at or above 512.

Identification also fails a second way. The export copies only DeviceInfo and Identification map items. DeviceFactory also reads product id registers to tell a family's variants apart, so the export should read them too, using the family's ProductIdAddress, ProductIdLength and ProductIdRegisterType, but only when the family has a ProductIdConverter. That covers every family with a ProductIdConverter, not just the M4M30. The test should export with IL1 set to 128, build the device with DeviceFactory.BuildAsync(287) in simulation mode, run CheckIfPresent the way the heartbeat does, then poll through the dashboard and wait for IL1 to reach 128.